Avatar accessory and pet accessory notifications interfere with each other. Both menus record what the player has already seen into the same snapshot. Opening the pet accessory menu therefore moves the baseline used for avatar accessories, and opening the avatar menu moves the one for pets. The new-item counts and badges come out wrong as a result: items are missed, or the count is based on the other list's size. Each accessory type should track its own "last seen" state, so viewing one menu never affects the other's notifications.

Today SaveInventory handles the "avatarAccessory" and "petAccessory" inventory types under NotificationType.ACCESSORIES, and both write into _lastCheckedAccessories. The comment on it even says the two share one snapshot, so opening one menu resets the baseline for the other. The pet branch of the count logic later compares UserInfo.Me.User.petClothing.Count against _lastCheckedAccessories.Count. It starts its loop at that count and adds each later entry to UI_HUD.instance.newPetAccessoryInfos. When the snapshot last held avatar clothing, that index means nothing for the pet list. Depending on which list is longer, pet items are skipped or shown as new when they are not.

The simplest fix is a second list, _lastCheckedPetAccessories, next to _lastCheckedAccessories. The pet branch of SaveInventory fills it from petClothing, and the pet counting branch compares and indexes against it. The avatar side keeps using _lastCheckedAccessories. I prefer this to adding a type tag to one shared list, because the count logic already treats the two as separate append-only lists indexed by position. Separate baselines match that model. The comment also needs updating to say the snapshots are now independent.

Some things stay as they are. The pet counting branch still has no User null check, unlike the den branches. The index-based diff still assumes new clothing is only ever appended. Before a pet snapshot exists, the pet baseline starts empty, so every pet item counts as new until the menu is opened. This was already true whenever the shared list was empty. A test should open the avatar accessory menu, add pet clothing, and check that the pet count equals exactly the number of added pet items. The reverse case should hold as well.